The callback-registration method in the Photon client has its body inside `lock (m_callbackLock)`, but the body is indented as if the lock were not there. This makes the lock's scope hard to see when reading or reviewing. The body should be indented to match the lock block, with no change in behavior.

Registration takes `m_callbackLock` and then branches on `cannotDestroy`. It adds the callback to `cannotDestroyCallbackTable` or to `callbackTable` under `typeof(T)`. It creates the list if the key is missing and skips a delegate that is already present. The logic is fine. The problem is that the `if`/`else` sits at the same indentation as the `lock` statement, so a reader could easily assume the table mutation happens outside the lock. The lock's closing brace also looks out of place.

I am only re-indenting the `if (cannotDestroy)` block and its `else` one level deeper inside the lock braces. Every condition, table lookup and `Contains` check stays exactly as it is. I considered simplifying the duplicated branches, for example by picking the target table first, but that would mix a real edit into a formatting fix. The duplication should wait for a separate change. No other code depends on whitespace, so nothing else needs to change. No new test is needed beyond confirming that the project still builds and that existing registration behavior is unchanged.